Firmware downloads currently have to share the serial link with the background status polling, so an update can collide with routine traffic and fail or corrupt the transfer. The download should run over a link of its own while the poller stays off the line. It should report a communication error cleanly if that link cannot be opened, and always release the link afterward. Separately, each concentration table row should carry its own identifier, its table index, alongside its refractive-index and concentration registers. That way rows can be told apart without relying on their position in the collection.

Right now the view model builds its ConcentrationItems by creating each ConcentrationEntry with an object initializer that sets RI and Concentration to new GalravioRegister instances. Each pair is tied to the CONCN_TABLE command codes at offsets 2*i and 2*i+1. Nothing on the entry records which table slot it came from. I want to build each entry with a constructor that takes i.ToString() as an identifier, followed by the same two registers. The register definitions stay exactly as they are: the names, ranges, CONCN_UNUSED defaults, formats and offsets do not change. Only the way the entry is built does. I still need to confirm that ConcentrationEntry has a constructor of that shape, and check whether anything still sets RI or Concentration after construction.

The firmware side matters more. The background worker just above ends with a ReadVersion call when rc is 0. The actual transfer probably goes over the shared connection that the status poller also uses, so their requests can interleave. Rather than pausing the poller and reusing its channel, I'll open a separate connection through CommunicationsInterface.NewConnection. It gets the same priority queue, send-pump request and data-received event, so the poller can see that a private session is active and keep quiet. If the new connection is not Connected, I return ST_RET_COMM_ERROR at once. Otherwise I hand the unit, the connection and the worker to image.Download, plus the user key when USER_KEY_VALID is set and null otherwise. A finally block calls ClientDirectClose, so the connection is released on success, on an error code, or on an exception.

The existing download path still has to be switched over to call this helper, and I need to check that. A test should confirm that a failed connect returns the comm-error code and still closes the connection. It should also confirm that the connection is closed after a normal download, and that concentration entries carry identifiers "0" up to NUM_CONCN_ENTRIES-1.